In the two places where a neighbouring hour file is checked for module coverage, one for current_hour_in_question and one for current_hour_in_question_up, the module numbers are held in locals called `numbers` and `list`. These names say nothing about what they hold, and `list` reads almost like a type name, so the check is harder to follow than it should be. Give these locals descriptive names that make plain they are the neighbouring file's module numbers. Behaviour must stay exactly the same: the same modules should be reported as absent in both the general and additional beam-set checks.

In both blocks the code calls Modul_numbers_clone() on the neighbouring hour (current_hour_in_question in one, current_hour_in_question_up in the other) and stores the result in an int array called `numbers`. It turns that array into a List called `list`. It then walks general_band_set, and add_band_set when it is present, and adds each modul_number that `list` does not contain to module_numbers_absent. The logic works. The trouble is the names. `numbers` and `list` say nothing about the fact that these are module numbers from the neighbouring file, and `list` is close enough to the List type that it slows the reader down. The block is already long and carries many fields that start with modul_ and band_, so vague locals make the coverage check harder to read than it needs to be.

I want names that reuse the spelling the code already has. `modul_numbers` matches Modul_numbers_clone and modul_number. `modul_number_list` makes clear it is the same data in a form that supports Contains. I could drop the array and call ToList directly on the clone, or switch to a HashSet, but either would be more than a rename, and I want this to be a pure rename with no change in behaviour. Both blocks get the same names so they stay parallel. They are separate scopes, so reusing the names is fine, as it already is with the current names.

Nothing else needs to change, because these are locals and every use sits in the two loops in each block. The two guards on add_band_set stay as they are: one checks for null and a Count above zero, the other checks only for null. Any test should only confirm that module_numbers_absent fills the same way as before, for both the current-hour and the up-hour paths.